When an Alien jumps with its ability and is killed mid-air, its sprite stays lifted off the ground instead of coming down. A dead character should always end up lying on the ground, so the jump's height offset needs to settle back to zero after death.

The jump coroutine in JumpAbility tweens yOffset up to jumpHeight over half the air time, then starts a second tween back to 0. Those tweens have no target, so nothing can cancel or redirect them. If the player dies mid-jump, the coroutine is probably stopped before the downward tween starts. The upward tween then finishes and leaves the sprite floating. My plan is to tag both tweens with SetTarget(this), so that death handling can kill them and reset the offset. I also want to kill any stale tweens on this target before a new jump begins. I prefer this to adding special cases in the coroutine, because a killed coroutine never reaches those cases. The death or reset path that actually brings the offset to zero still needs a look.

GroundPoundAbility.FinishWindup assumes focusParticles and glowRenderer exist. In a test world they may be null, so I'll guard them. The test sets up an Elimination game with an Alien and a Ninja. It triggers player 1's ability, waits 5 ticks, and applies full PLAYER_HEALTH damage to the Alien, attributed to Player2. After 30 more ticks it asserts that spriteOffset.y is exactly 0. I'll add an Alien index of 6 to the test's character constants.